Some local variable names in the prompt UI code no longer match what they hold. In ImpactFlowReviewPrompt, the rating-chip GameObject is called `behavior`, and the prompt component returned by the factory is a generic `instance`. Similar leftovers exist in sibling prompt classes and the manager. Rename them so the names describe their contents, without changing any behaviour, so the code is easier to read and maintain.

In BuildRatingChip, the variable `behavior` holds a new GameObject named "RatingChip". It gets a LayoutElement and a sliced rounded Image, and it is the parent of the Label child. Nothing about it is a behaviour, so a reader is misled. I'll call it `chip`, which matches the GameObject name. In the static factory, `instance` holds the ImpactFlowReviewPrompt added to canvasObject, has Build called on it, and is returned. `prompt` says what it is. This is a pure rename. Every use inside each method has to follow: the AddComponent calls, the label's SetParent to chip.transform, and the Build call and return. Nothing outside these methods can see these locals, so no callers change. I'll check there is no field or parameter called `chip` or `prompt` that the new locals would shadow.

The same cleanup fits the sibling files. There, `scrollRect` (actually the viewport RectTransform) becomes `viewportRect`. `fitThreeWidth` becomes `fitWidth`, since it divides by options.Length and not by three. `numberButton` becomes `hideButton`, `footerRt` becomes `closeRt`, `roleName` (which holds the role description) becomes `roleDescription`, and the abbreviation `anal` becomes `analysis`. Stale "Novation Flow" column comments become "Flow Name". No new test logic is needed. The project compiling and the existing prompt tests still passing, if there are any, shows that behaviour is unchanged.